When the folder saved from the last session no longer exists, the app is supposed to open in the user's Personal folder, but the tree does not end up selecting that folder at startup. A saved folder that is the filesystem root itself, such as "/", is not selected either. The status bar and file list should show the folder the app actually opened. Separately, the width of the left split panel is lost between sessions. It should be remembered along with the window and preview sizes, so the layout comes back as the user left it.

MakeRootNode copies XMLConfigCls.InitialOpenDir into a local and, when that path can't be used, replaces it with the Personal folder. The node-expanding code that walks the tree, however, splits XMLConfigCls.InitialOpenDir itself. It skips index 0 and expands any node whose text matches a segment, and remembers a match on the last segment in End so MakeRootNode can select it afterwards. So after a fallback it is still chasing the stale, missing path and never finds the Personal folder. The root check is the other problem: it treats a folder as a drive root when InitialOpenDir.Length == 3, which only fits something like "C:\". A saved "/" fails that test and the root node is never selected.

I don't want to write the fallback back into the config just to make the tree walk see it. The config value is also what gets written back on close, whether or not PrevDirSave is set. So I'll add a form field, OpenDir, set it to the settled InitialOpenDir in MakeRootNode, and have the expansion code split OpenDir instead. For the root case, comparing InitialOpenDir with node_root.Text is more direct than a length check. It matches exactly when the saved folder is the drive node's text, which covers both "C:\" and "/". Splitting "/" gives only empty segments after index 0, and no node should have an empty name, so nothing extra gets expanded.

For the splitter, the closing code already writes ClientSize and the preview location and size into XMLConfigCls. I'll add LeftSplitContainer.SplitterDistance there. XMLConfig probably needs a SplitterDistance property that is serialized, and startup has to apply it back. I still need to check both of those. Tests should cover three things: a missing saved folder opens the Personal folder, with ActiveDirPath and the file list matching it; "/" opens the root; and a splitter distance set before closing comes back after a restart.